In the Facebook platform class, the friends-list parsing loops name each entry `emp`, which reads like leftover copy-paste and says nothing about the data. The invite filter setup also takes several roundabout lines to add one string. Tidy both for readability without changing behaviour.

Both friends-loading paths in PlatformFacebook walk `data["data"]` and copy each JToken into a local `friendsData` list. One is the top-level handler, the other is the nested callback. In both, the loop variable is called `emp`, which probably comes from an employees example and misleads anyone reading. I'll rename it to `friend` in both places so the two loops stay identical. I don't see anything else in those loops named `friend` that could clash, but I'll confirm the name is free in each enclosing scope.

In the invite method, the code creates a throwaway `new object()`, reassigns it to the string "app_non_users", and then adds it to `filters`. Adding the literal directly puts exactly the same value into the `List<object>`, so whatever reads `filters` later receives the same data. None of this changes behaviour, so no new test is needed. An existing invite and friends-fetch check should still pass.